In `IsSuitedToQuery`, the query after it is cast to `JobQuery` is held in a variable named `query2`. The name says nothing about what it holds, and a reader has to look back to the cast to know its type. I want this rename-only cleanup to give it a descriptive name so the filter checks read clearly. Matching behaviour must stay exactly the same.

`IsSuitedToQuery` first gets a base result from `SettingsQueryManager.HasMatch`. It then casts the incoming `IDWQuery` to `JobQuery` with `as` and returns early when the cast gives null. After that it narrows `ok` using the query's `TypeAsString`/`Type`, `Configuration`, `Configurations` and `Timestamp`. Every one of those reads goes through `query2`, which hides the fact that this is the job-specific view of the same `query` parameter. I'll rename it to `jobQuery`. That matches the pattern of naming the cast after its type, which I'm also using in the printer configuration override (`printerConfigurationQuery`).

This is a pure rename. The null check, the `&=` chain, the loop over `Configurations` comparing against `PCId`, and the strict `Timestamp >` comparison all stay as they are. There is no new edge case because no condition changes. The name is local, so nothing outside the method needs updating. Existing tests for query matching should pass unchanged. If coverage is thin, a test that pins the `Configurations` match and the timestamp cutoff would show that behaviour is preserved.